When a font's pitch-and-family byte is read from EMF bitmap records, the family and pitch come out wrong. For 0x25 we get family 5 and pitch 2, but it should be family 2 and pitch 1. Fonts are then classified and substituted incorrectly during rendering.

GetFamilyFont currently takes the low nibble of the byte, and GetPitchFont takes bits 4 and 5. That is backwards. In the EMF pitch-and-family byte, the pitch sits in the two lowest bits and the family sits in the high four bits. So 0x25 should mean family 2 with pitch 1. Today it gives family 5, and it gives pitch 2, which is the bits of the family value read as a pitch. I will shift the byte right by 4 and mask with 0x0F for the family, and mask with 0x03 for the pitch. Bits 2 and 3 will be ignored, though today the family reads them. The 0x0F mask after the shift does nothing for a byte, but it makes the intent clear. I will also fix the comments so they match.

Both methods cast to enums. I still need to check that the FamilyFont and PitchFont values are the unshifted ones (0, 1, 2, …) and not pre-shifted constants such as 0x20. I also need to check whether any callers work around the old swapped results.

Tests should cover these cases:
- 0x25 gives family 2 and pitch 1.
- A byte with bits 2 and 3 set does not change the pitch.
- 0x00 gives the default value for both.
- 0xF3 gives family 15 and pitch 3.